In the SoundEffect-based player, pausing the game pauses every playing sound. Some sounds, such as menu or interface audio, should keep playing through a global pause. Callers need a way to mark an individual loaded sound, by index, so the global pause leaves it running.

Right now each loaded sound's Internal_Pause checks only IsPlaying. If the sound is playing, it sets internal_IsPaused and calls SoundEffectInstance.Pause(). A global pause therefore stops everything with no exceptions. Resuming relies on internal_IsPaused, so anything Internal_Pause skips will never be marked, and ResumePausedSounds will probably leave it alone. That is the behaviour I want for an exempt sound.

I'll add a public bool GlobalSoundOverride field to the sound entry. Internal_Pause returns early when that field is set, alongside the existing IsPlaying check. On the player I'll add a SetGlobalSoundOverride(Index, value) setter, matching the existing per-sound setters like the pitch one. The doc comment on Internal_Pause should say that overridden sounds are never paused.

This is a per-sound flag, so direct pause calls made by the game are not affected. Only the global pause path consults it. I still need to confirm that Internal_Pause is reached only from the global pause.

A test should cover three things. A playing sound with the flag set keeps playing after a global pause. A sound without the flag still pauses and resumes. Resuming does not disturb the overridden sound.